When a recorded sequence of steps includes a move that starts at board cell (0,0), saving and reloading it silently drops that move and everything after it. Sequences should round-trip intact whatever cells they touch. Odd-length data ending in 255 should also load without throwing.

The writer emits each step as a pair of bytes: 255 plus the target for a non-move, or the from and to cells via V2IntToByte for a move. It then appends a single 0 as an end marker. The reader loops while bytes[i] > 0, so it treats any zero it meets at the start of a pair as the end. Cell (0,0) encodes to 0, so a move starting there is mistaken for the terminator and the rest of the list is lost. Separately, if the data has odd length and its last byte is 255, reading bytes[i + 1] runs off the end and throws.

I could choose a different terminator value, but 0 is a valid cell and other values may be too, so I'd rather drop the reliance on a sentinel when reading. Because every step is exactly two bytes, the reader can consume whole pairs while i + 1 < bytes.Length. The lone trailing 0 is then simply left over. This also stops the out-of-range read, since a dangling final byte is never treated as the start of a pair. The writer keeps appending the 0, so existing saved data should still load the same way. I'll update both comments. A test should round-trip a list containing a move from (0,0) in the middle, and should check that odd-length input ending in 255 loads without an exception.